When the gas dialog plug-in processes a batch of fittings, one fitting that lacks a single point geometry, or that has no points within SnapRadius, stops the entire run. The remaining fittings go unprocessed and no summary message appears. A problem fitting should be skipped so the rest still get handled.

Inside the per-fitting loop, I call GetUtilityFeaturePoint and then GetSnapRadiusPoints. When either returns false the code does a plain return. The existing comments note that the finally block still refreshes the dialog, but the summary message is never shown and every fitting after the bad one is silently dropped. One awkward fitting in a large selection therefore cancels the whole job. That is wrong for a batch operation. A missing geometry or empty snap set is a per-item condition, not a fatal one.

The fix is to use continue in both places, so the loop moves on to the next fitting and the run reaches its normal end, including the summary. I'll rewrite both comments to match the new behaviour. I should check whether the summary counts skipped fittings in any way. A test should use a selection where a middle fitting has no point geometry, and another where a fitting has nothing within SnapRadius. In both cases it should confirm that the later fittings are still processed and that the summary appears.